The economic data form code no longer compiles against the current shared GUI and server constants. The display-mode values it passes to ChangeDisplayMode, and the filing-format values it compares TipoFormato against, use names that those libraries no longer offer. The form code must be brought in line with the current enumerations so the project builds again. The form must behave exactly as before: the same groups and boxes switch between editing and read-only, and the same menu items are enabled or disabled for the same kinds of filing.

The economic data form switches its controls between two display states and adjusts its menus by filing type. Edition mode puts GroupInformacion into DisplayModes.EditionMode and keeps textBoxHonorariosFinales in ConsultMode. Consultation mode sets GroupInformacion and both honorarium boxes to ConsultMode. The menu logic checks TipoFormato in four places. The first check is for ConvenioEstudios combined with EnvioCompleto = 0, which disables WinMenuGenerarConceptos and the other editing actions. The other three check for DatosEconomicos, which governs WinMenuAceptar, WinMenuRetirar and WinMenuRetirarAceptar in both modes.

The problem is that the shared enumerations were renamed, and this file still uses the old member names. The sibling forms are being moved over at the same time. In FormDatosTecnicosOtrosTrabajosCode, ModeEdit and ModeView become Edit and View. In FormDocumentosCode, ReadOnlyMode becomes View and EditMode becomes Edit, and NMC becomes Numérico. In FormObraOficialAportacionesCode, EditAllwaysMode becomes Edit. The display modes now seem to be just Edit and View. So in this file EditionMode maps to Edit and ConsultMode maps to View. That follows from how each call is used: the group opens for editing in one place and becomes read-only in the other.

The format constants need more care, because the names don't line up obviously. I plan to compare against TiposFormatos.Numérico wherever the code checked DatosEconomicos. The acceptance and withdrawal menus belong to the numeric, economic-data kind of filing, and FormDocumentosCode treats Numérico the same way. For the incomplete-submission check I plan to use TiposFormatos.Papel in place of ConvenioEstudios. Before relying on that, I need to check the constants definition to confirm that Papel really covers the filings that used to be ConvenioEstudios. If it covers something broader or different, the set of filings that lose their editing actions would change without any warning. The comment above that check still says ConvenioEstudios, so I should look at it and reword it so it doesn't contradict the new comparison.

I'm deliberately keeping this a pure rename. One option would be a local alias or shim that keeps the old names alive, but that would split the vocabulary between this form and its siblings, which are already using the new names directly. Another option would be to restructure the mode handling while I'm here, but that would mix behaviour changes into a compile fix. All other conditions stay as they are: the EnvioCompleto test, the Is Nothing guard on WinMenuAceptar, the SuspendLayout/ResumeLayout pairing and the enable/disable values.

There are edge cases to keep in mind. textBoxHonorariosFinales is set to View in edition mode as well as in consultation mode. The mapping has to preserve that, so the final fees box stays read-only while the rest of the group is editable. The acceptance menus depend only on the format matching. If Numérico doesn't cover exactly what DatosEconomicos covered, the withdraw and accept items could be enabled for the wrong filings, or never enabled at all. The only way to be sure is to check the enumeration values themselves. Other files in the project probably still use the old names, and they need the same treatment before the build passes.

Tests should check that edition mode leaves GroupInformacion editable and textBoxHonorariosFinales read-only. They should check that consultation mode makes the group and both honorarium boxes read-only. For a Numérico filing, the accept, withdraw and withdraw-accept items should be enabled in consultation and disabled in edition. For a Papel filing with EnvioCompleto = 0, WinMenuGenerarConceptos should end up disabled. A filing of any other format should leave these menus untouched by the format checks.